The party layout code has casts that do nothing: a DomText cast on a value already of that type, a double enum cast, and a float cast in a division. They clutter the code and hide what it means. It should read cleanly and behave exactly as it does now.

In LayoutParty, the chara-select-title element's domText is cast to DomText before its text is set, although the property probably already has that type. The attack totals index bef_atks and pat_atks through (int)(byte)character.prop. The drag handler divides evt.frameVector.x by (float)node.zoom. Each cast adds noise and may be redundant. Related cleanups elsewhere follow the same pattern: casting null to AnimFuncVal in the AnimDelegate constructors, and a double cast through object in LayoutAdventureGroupList.

For each cast I check that dropping it keeps the meaning. The division is the easy case: frameVector.x is a float, so the result is a float division whether zoom is an int or a float. The enum index is the one to verify. Going straight to int gives the same index only if prop's underlying values fit in a byte. I need to confirm that prop is a byte-backed enum. If it is, the indices into bef_atks and pat_atks do not change. A quick check that the party attack totals and the drag clamping against character_poses[0].x still behave as before is enough.